The XML complex-type model binder is harder to read than it should be. Every method spells out the fully qualified task type, a file-level alias hides the plain tuple that `ConvertStream` returns, and the string overload of `BindModelAsync` parks its result in a loosely typed temporary before returning it. Tidy this so the binder reads like the rest of the code and its signatures say what they return. Behaviour must not change: both overloads still succeed with the deserialized object or fail cleanly, and `ConvertStream` still throws `NotSupportedException`.

Right now both `BindModelAsync` overloads return `System.Threading.Tasks.Task<ModelBindingResult>` and call `System.Threading.Tasks.Task.FromResult`, written out in full each time. The string overload declares `object t = default`, wraps the content in a `StringReader` named `stm`, deserializes into `t` inside the `using`, and returns only after the block closes. `ConvertStream` is declared as returning `ValueTupleEncodingBinary`, which is an alias for `System.ValueTuple<string, byte[]>` at the top of the file. None of this is wrong. It is noise.

I'll add a `using System.Threading.Tasks;` and shorten every task reference. In the string overload I'll return `Task.FromResult(ModelBindingResult.Success(...))` straight from inside the `using` and drop the temporary. The reader still gets disposed on the way out, and any exception still reaches the existing `catch`, which returns `ModelBindingResult.Failed()`. I'll also rename `stm` to `reader`. For `ConvertStream` I'll drop the alias and write `(string, byte[])`. That is the same type as the aliased `ValueTuple<string, byte[]>`, and the alias carried no element names, so the override should still match the base signature. I still want to look at the base declaration to confirm it uses no tuple element names, because an override must not change them. I considered keeping the alias for brevity, but a two-element tuple is clearer written inline.

The stream overload only changes its task spelling. Its comment about ignoring the encoding argument stays, as does the one about text content. A test should pin down the unchanged behaviour. Valid XML through either overload should give a successful result holding the deserialized object. Malformed XML should give a failed result instead of throwing. `ConvertStream` should still throw `NotSupportedException`.